When saving template download data fails partway, such as an insert that throws after the old rows are deleted, the exception escapes while the connection stays open with a transaction pending. Later saves can then fail. A failed save should be rolled back cleanly so the store stays usable.

Right now the save opens dbCommon, begins a transaction, deletes everything from TemplateDownload, and inserts each row through table.PrepareInsertCommand. Only after that does it commit and close. If any insert throws, neither Commit nor Close runs. The connection is left open with a transaction that is never finished, and probably the next Open or BeginTransaction on that object fails. The message save in the other service has the same shape, so I am fixing both together.

I'm putting the transaction work in a try block and calling Close in a finally block. Close rolls back a transaction that is still open, so a failed insert also undoes the DELETE, and the old rows survive. This is simpler than catching the exception and calling Rollback by hand, and the exception still reaches the caller. The test should force a duplicate id on the second insert, expect a DbException, and then check that a later save works and that the stored ids do not include the rolled-back row.